In the hangar screen, rooms do not line up vertically with the game area. When the usable height does not divide evenly by the number of floors, the floors are placed too high, and the bottom floor falls short of the bottom edge. A hangar with no floors, or a floor row with no rooms, can also throw a divide-by-zero error. Rooms should be spread accurately over the available height, and empty layouts should draw without errors.

DrawRooms works out a row height h as (GetGameHeight() - VIEW_Y) / floors.Length before the loop, then places each row at (floors.Length - row) * h. Because h is an integer quotient, its remainder is dropped and then multiplied by the row factor, so the error grows as row decreases toward the lowest row. Rows end up evenly spaced but too high, and the lowest row sits short of the bottom edge. The fix is to multiply first and divide last, so each y is truncated once from the exact value. The lowest row, where row is 0, then lands exactly at GetGameHeight() - VIEW_Y.

The same loop also computes h and w up front. This divides by floors.Length even when it is zero, and divides by floors[row].Length for a row with no entries, and either one throws. I am moving the width calculation inside the column loop, past the null-floor continue, and putting the height calculation into the y expression. That way a division only happens when there is at least one element. Recomputing per cell costs very little. A test should use a height that does not divide evenly by the floor count and check that the bottom row is at the full height. It should also check that empty floor arrays and empty rows draw without throwing.